When someone approves a money request, they are debited only the requested amount. The transfer fee is neither charged nor shown on the summary popup. The payer should see the full total, amount plus fee, before confirming, and be charged that total. The requester should still receive the full amount.

Today, when Sipho picks the requester from AccountsList, the SummaryPopup probably shows only the requested sum. After he taps Approve, his balance drops by that sum alone, which is why the test expects 475. Thandi's balance rises to 2525, so the request is probably for 25. Other payments charge a fee, so this path is inconsistent. The summary and the debit need to use the same total.

I will charge the fee to the payer instead of taking it out of what the requester receives, because Thandi's credited balance must stay at 2525. The total shown on the summary should come from the same calculation as the total debited, so the two cannot drift apart. I also need to check that the fee is taken only once, at approval, and not again anywhere else. The test should pin four things: the popup shows "26.00" before the reference is typed, the request status becomes "Approved", Thandi ends at 2525, and Sipho ends at 474.